In the select-reward item, stone rewards are shown using the prop item data. Their name and quality frame come out wrong or fail when a stone's prop data is empty. Stone rewards should display the stone's own name and quality, just as heroes use their own model info.

Right now `SelectRewardItem` handles `AwardType.prop` and `AwardType.stone` together. It reads `mAwardData.mItemData.baseData` for the display name and for the quality value that drives `type`. Hero awards already read `m_heroModelInfo`, so each kind has its own data holder. Stones probably carry their data in `m_stoneInfo`, and `mItemData` may not be populated for them. In that case a stone reward shows wrong information or hits a null.

I'll split the stone case out of both switches. In the name switch, stone will use `m_stoneInfo.baseData.name`. In the quality switch, it will use `m_stoneInfo.baseData.quality`. Props stay on `mItemData`. I still need to check that wherever the award data is built, `m_stoneInfo` is filled for stone awards, and that its `baseData` exposes `name` and `quality`. Other switches in this class may also lump stone together with prop, so I'll scan for those too. A test should build a stone award with only `m_stoneInfo` set and assert that the displayed name and quality come from it.